The test that checks the bird zoom tool's indicator, hint and opening from the inventory sets up the nanny's room by hand. Now that the chapter plays through the corridor and its mechanism, that setup no longer isolates the tool. It should start from a state where only the bird tool has something left to hint.

Today the test opens FeatureScenes.NannysRoom with hand-picked numeric states for ce_01_find_bird_zt and ce_03_click_cabinet, plus the bird tool in the inventory. It then asserts that the ZoomToolIndicator's "Active" child is visible and that the tool's ZoomZone opens. The chapter's content is now wired from the room through the corridor and its mechanism to the nanny's room, and the shrimp is a new item. So the nanny's room probably holds other hint candidates, and the "nothing else to hint" premise of the test no longer holds. I could keep the nanny's room and complete more of its events, but that list would keep growing with the room.

Instead I open LevelObjects.DoorMechanism with ce_01_find_bird_zt, ce_02_apply_code and ce_02_code_interactive completed, using the Completed helper. With the code applied and its interaction done, the mechanism should have nothing of its own to hint. I concatenate the inventory entry onto those events and add a comment saying why this scene is used. The Concat and ToArray calls need System.Linq in the file, which I still need to check. The test's assertions stay the same: the indicator shows active, and the tool's zoom opens from the inventory.